In the free-cross tests, only one test sets the slider's maximum to 100 before driving it, and it does this itself. Every component the setup helper builds should come with a slider already ranged to 100, so tests stay consistent and shorter.

The generic setup helper in FreeCrossTests builds a host component, wires in the SkinnedMeshRenderer under "BlendShapes", and passes the Slider found at ruta + "Slider" in as "miSlider". It leaves the slider's maxValue at whatever the stub defaults to. The rotation test for MendelioPadreCruzLibre works around this. It looks up the slider GameObject by path, sets maxValue to 100, then looks it up again to set value to 50. Any other test that sets a value above the default maximum probably gets a clamped value and fails quietly or misleads.

I fetch the Slider into a local in the helper, set maxValue to 100 there, and then pass that same instance to Poner. The range is then guaranteed for every component the helper creates. After that, the per-test line that sets maxValue is redundant, and I drop it. That test should still confirm that a value of 50 rotates the parent, which shows the helper's range really applies. Other tests that drive the slider probably deserve a quick check to make sure none of them depends on the old default maximum.